Message boxes requested from background threads misbehave. They appear only when the main form's accessibility flag happens to be set, which has nothing to do with whether the form still exists, so usually nothing is shown and None comes back. Also, while a worker waits for its queued box, the main thread can get stuck on the shared lock. I want boxes shown whenever the main form is alive, and the main thread never blocked by a waiting worker.

The show routine takes `lockInstance` and keeps it for the whole time a box is open. It gates everything on `((Form)m_mainForm).IsAccessible`. That is the accessibility-client visibility flag, not a sign that the form is alive, so it is the wrong test both before showing and in the polling loop. For a box from another thread, the routine queues the call to the main form and then waits on `result.AsyncWaitHandle.WaitOne(250, true)` in a loop while still holding the lock. The box runs on the main thread. If that thread reaches Constructor, Dispose or anything else that needs `lockInstance`, it blocks on the worker, and the worker waits on a box that can never be pumped. That is a deadlock.

I'll replace the liveness test with `IsDisposed` in both places. For the wait, I'll use `Monitor.Wait(lockInstance, 250)` and then check `result.IsCompleted`. Monitor.Wait releases the lock for the wait and takes it back afterwards, so the main thread can get in. A separate event would not solve the lock problem, which is why I'm not using one. The 100 ms sleep and the EndInvoke path stay as they are.

One side effect is that boxes from different threads are probably no longer strictly one at a time, because the lock is free during the waits. The comment about the lock has to say so. The main form can also be disposed while the lock is released, and the per-round `IsDisposed` check covers that.

Tests should cover three cases: a box appears even when `IsAccessible` is false, a disposed main form returns None, and the main thread can take the lock while a worker is waiting on a queued box.